This page turns a product, article, video, photo or source page into a static file under the html folder. It builds the file name from the item id, so an id that contains directory parts makes the generated file land somewhere other than that folder. Generated files must always stay inside the html folder, named after the type and the id. Also, once the image confirmation code has been matched, it stays valid in the session and can be reused for further submissions. Each code should work for one successful check only.

Right now each of the five publishing branches builds a path by joining Server.MapPath("~/html/"), a type prefix such as "product_" or "video_", the raw id (productid, articleid, sourceid, photoid, tsourceid) and ".html". It then hands that path to System_object.MakeHtmlFile together with the page URL. The ids are plain strings that probably come from the request or from posted data. Nothing limits them to a bare name, so a separator or a ".." segment in an id is carried straight into the file system path. The written file can then end up outside the html directory.

I want the output always to be a single file inside the html directory. The least intrusive way is to strip each id down to its last path component with System.IO.Path.GetFileName before joining it in. I could parse the id as an integer, or check it against a pattern and reject the request. The ids are handled as strings everywhere here, though, and I don't want to guess at their format or change how the branches react to bad input. GetFileName keeps well-formed ids exactly as they are and only drops any directory part. I'm applying it only to the file name. The newspage URL keeps using the id unchanged, so the page fetched for rendering stays the same.

Edge cases: on the server GetFileName treats both forward and back slashes as separators, so either form is cut off. An id ending in a separator becomes empty, which gives a name like "product_.html". That is odd but still inside the folder. A null id stays null from GetFileName, and the string concatenation treats it as empty, so behaviour there doesn't change. Ids with characters that are illegal in paths may still throw inside GetFileName, depending on the framework version. That would probably surface the same way a bad path does today.

The second part is the confirmation image check. The method compares Session["ConfirmImageNumber"] with checkData and returns true on a match, but it leaves the value in the session. The same code then keeps passing until the image is regenerated. I'll remove the session entry on success so the code is single-use. A failed check leaves it in place, so a user who mistypes can retry against the same image. Any caller that calls this check twice in one request would now fail the second time, so the callers still need a look.

Tests should cover these points. An id like "../x" or "a\b" produces a file directly under the html folder, named from the last segment only. Normal numeric ids give the same file names as before. A correct confirmation code returns true once and false on an immediate second call. A wrong code leaves the stored value intact.